Several test classes in the WMS test suite each define their own private copy of the same small helpers. One calls a service method and returns the "Msg" field of the result. Another runs a single SQL query against the WMS database. Some build an area with an initialised zone of locations. SkuTests, LocationTests, StocktakeTests and OutboundTests all repeat this boilerplate, and the copies have already started to drift. Tests should use one shared way to read a call's failure message (and the other common setup) through the test application fixture, so that each test file only holds what is specific to it.

In SkuTests a private `Msg(service, method, args)` calls `app.Call` and casts the `"Msg"` property of the returned token to a string. Every assertion on an error text goes through it. That covers the special-storage "in use" message on Delete and Update, the export limit text "导出数据不能超过1条", the failed-import message, "实体为空" from SelectInReport, and the SpecialStorageService messages for Edit after delete, Add with an unknown area, and ImportFromSku with no ids. LocationTests has a character-for-character identical `Msg`. StocktakeTests and OutboundTests each carry their own `One<T>` over Dapper. Those two have already diverged: one uses `QueryFirstOrDefault`, the other `QueryFirst`.

The cause is plain copy-and-paste. Each test class gets `WmsApp` through its primary constructor and adds whatever thin wrapper it needs. The fixture is the one thing every test class already shares, so that is where these wrappers belong. I'm moving `Msg` onto `WmsApp` with the same signature and the same behaviour, so every call site only changes from `Msg(...)` to `app.Msg(...)`. In the sibling files, `One<T>` and the area/zone/ZoneInit setup move to the fixture as well. That setup becomes a `Store` helper returning area, zone and location ids.

I could have used a shared base class for the tests. But the classes already take `WmsApp` through primary constructors and share a collection, so extension methods or instance methods on the fixture fit better than inheritance. A base class would also need its own constructor chain. Keeping the name `Msg` keeps the diffs mechanical and easy to review.

There are edge cases to keep in mind. `Msg` must keep using `Call` rather than `Ok`, because these assertions deliberately hit failure paths where `Ok` would probably throw. The cast `(string)token["Msg"]` yields null when the field is absent, and the shared version should keep that behaviour rather than quietly turning it into an empty string. One test in SkuTests still reads `"Successful"` straight from `app.Call` for the nonexistent file path, and that stays as it is. For `One<T>`, the shared version has to pick `QueryFirst` or `QueryFirstOrDefault`. StocktakeTests currently tolerates no rows while OutboundTests would throw, so I need to check that no caller depends on one or the other. `Store` has to reproduce each caller's parameters. LocationTests uses lane as given and columns "1-3". StocktakeTests uses lane 3 and columns "1-1". OutboundTests suffixes the zone code with "Z". I need to check whether the shared helper keeps that suffix and whether any OutboundTests assertion depends on zone codes.

Other files need follow-up. `WmsApp` needs the new members. The now-unused `System.Data`, `Dapper` and `WmsDbContext` usings come out of the test files that no longer touch Dapper. Any other test classes that define their own `Msg` or `One` should be checked and migrated as well, so that no stale private copy shadows the shared one.

No production behaviour changes, so the existing assertions are the test. Every message string in SkuTests must still compare equal, and the export and import checks must still pass. If `app.Msg` returned a different field or went through `Ok`, these assertions would fail straight away. That makes the unchanged suite a sufficient guard for this refactor.